The tool that merges a boot image and an application image into a "_Factory.hex" file, and writes encrypted ".aprg" output, is hard to read. The boot-and-app merge names its file objects and source streams "Demo…", so it is unclear which file is read. The ".aprg" writer copies each encrypted chunk into a second variable just before writing it, which suggests a difference that does not exist. Please clean up the naming and drop the needless indirection so the code says what it does. The output files must stay byte-for-byte the same.

The merge routine first opens the "_Factory.hex" target with FileMode.Create, which only creates or truncates it. It then copies the boot file into it one byte at a time, skipping the last 13 bytes, and appends the whole app file the same way. Both source blocks use a FileInfo and a read stream named FileDemo/NewFileDemo and DemoPrgFs. Those names say nothing about which input is being read, and the second block reuses DemoPrgFs for a different file, so the copy loops are harder to follow than they should be.

I will name the FileInfo objects after their files, BootFileInfo and AppFileInfo, and call the read stream SourcePrgFs in both blocks. Reusing one name for the source stream is fine because each lives only inside its own using scope. The role is the same in both blocks: it is what is being copied into NewPrgFs. WriteAddr keeps running across both blocks, so the app bytes still land right after the trimmed boot bytes. I am not touching the loop bounds, the 13-byte trim, or the seek/write pattern.

In the ".aprg" writer, each branch that writes a chunk does WriteData = EnData, then seeks to WriteAddr, writes WriteData, and advances WriteAddr by WriteData.Length. That assignment copies only the array reference, not the bytes, so using EnData directly writes exactly the same data and advances by the same length. There are three such sites: one right after Aes.AESEncrypt(HexBytes) before a break, and two others that write EnData the same way. I will change all three together so none keeps the old pattern.

The one thing that could break this is a later read of WriteData that expects it to hold the last chunk written. Before removing the assignments, I need to search the method for other uses of WriteData. If nothing else reads it, its declaration becomes dead and I should remove it too, or the compiler will warn about an unused variable. If something does read it, I will keep that usage working instead of silently changing it. The same check applies to the old names FileDemo, NewFileDemo and DemoPrgFs. They are local, but I want to be sure nothing else in the method refers to them.

I considered deeper cleanups, such as replacing the byte-at-a-time copy with a buffered copy, or removing the empty using that only creates the file. I am deliberately leaving those alone. They change I/O behavior and error timing, and this task is about readability with identical output. Mixing in behavior changes would make it hard to check that nothing moved.

For testing, the key property is output identity. I would run the merge on a known boot and app pair and compare the resulting "_Factory.hex" byte for byte against output from the current code. That covers the 13-byte trim and the append offset. I would do the same for ".aprg" generation on a hex input that reaches all three write branches, including the path that ends in the break. A mismatch there would mean WriteData was carrying state I missed.